When HTML is loaded into a worksheet, a paragraph that mixes formatted runs, such as "Figures for <b>May</b> <i>2024</i>", should land in its cell as "Figures for May 2024". The plain space between two adjacent inline elements must be kept, so that imported reports read correctly and words are not run together.

The HTML import test today checks only "Figures for <b>May</b>", where the text ends at the bold run. That case never has a whitespace-only text node sitting between two inline elements. My guess is that the importer treats such a node like the formatting whitespace between block tags and drops it. That would turn "May 2024" into "May2024", or lose part of the text. The likely cause is a check that skips text nodes that are blank after trimming, with no regard for whether they sit inside an inline context. I still need to confirm this in the parser code.

The fix should be to collapse whitespace, not remove it. Inside a paragraph or cell, a run of whitespace between inline siblings becomes one space. Whitespace between block elements such as ul, li, table and tr is still ignored, so that list items and table cells stay clean and "●North" shows no stray space. I also need to check that leading and trailing whitespace of a block is trimmed, so the cell value has no extra space at either end. The test extends the existing paragraph with an italic run and expects "Figures for May 2024" exactly. The heading, bullet, table and image checks stay as they are, so they guard against regressions.